When a Codex native lane turn runs, the repository MCP server that Codex launches learns only the conversation ID from its environment. It has no way to reach the host tool bridge, so tools the host exposes through that bridge cannot be used from inside the native Codex lane. The repository server needs to be told where the bridge is whenever the host has one running.

Right now CodexMcpOverrides builds the -c mcp_servers overrides for the repository server and the external servers. For the repository server only, detected with ReferenceEquals(launch, server), it adds ConversationIdEnvironmentVariable to the launch environment before writing the env table. That is the only per-turn value the server receives, so the endpoint of the host tool bridge has no path to it. I plan to add an optional hostToolsEndpoint parameter that defaults to null. When it is set, I put it under HostToolBridgeBroker.PipeEnvironmentVariable in the same repository-server branch. External servers must not get it.

Because the parameter is optional and defaults to null, existing callers and tests keep compiling, and a null endpoint leaves the env table exactly as it is today. The runner also has to change. CodexNativeLaneRunner takes an optional HostToolBridgeBroker, passes hostTools?.GetEndpoint() into the argument builder, and the builder forwards it here. Tests should check three things: the endpoint appears in the repository server's env when it is supplied, it is absent when it is null, and it never appears in an external server's env.